The view-model code behind the intersection, undo and stair-load commands is very hard to follow. The shared Robot connection, the list of selected object numbers, the selection strings, the two bar numbers, the intersection object, the direction and one of the stair inputs all go by long, meaningless letter strings. Reading or reviewing the logic means keeping a private map of what each one holds. These should have descriptive names that match the rest of the view model, with behaviour left exactly as it is.

Today the intersection command connects to Archicad and then to Robot. It clears a list of object numbers and reads the bar selection into a string. It turns that string into object numbers, takes entries 0 and 1 as the two bars and builds an intersection object between them. It sets the direction and runs CalculateIntersection. Then it lifts both nodes and optionally creates a connecting bar. The undo path removes that line and restores the nodes. The stair-load path reads a contour selection, refuses more than one group and calls CreateLoads. The logic is readable. The variable names are not: PFBFMLOLNLEJIIIKBKBHGGJJHAJLEDAEAGIE, DOEJFJKFMCMHCFBCPLCKGMHBMBLCMKDGMEBL and the rest make every line look the same.

I'm naming each one after what the code does with it. The object that answers Connect, GetSelection and ShowApplication becomes robotLink. The list filled by GetObjectNumbers becomes objectNumbers. Its first two entries become firstBarNumber and secondBarNumber. The IntersectionLine instance becomes intersectionLine. The value assigned to dir becomes _Direction. The bar selection string becomes _IntBars, the stair contour selection becomes _StairsGeometry, and the stair value passed fourth to CreateLoads becomes _Dyl. The underscore names follow the existing _SH, _Shs, _SS, _SDs and _BCreateBar, which probably back view-bound properties. I keep that convention rather than invent a new one.

The same robot field and object-number list are used from other view-model files in this namespace, probably as parts of one partial class. So the rename has to happen everywhere in one go, or the build breaks. In those files the robot field passed to wo, the info and coordinate selection strings, the node and bar number lists, the all-elements flag and the correction precision value all need the same treatment: robotLink, _InfoNodes, _InfoPanels, infoBars, _CoordNodes, _CoordPanels, nodeNumbers, barNumbers, _BAxeAllElements and correctionDecimals. The field declarations themselves also need renaming. I still need to check that none of the new names already exists in the class. A collision with an existing property or backing field would either fail to compile or quietly change which member is read.

I'm deliberately leaving some identifiers alone for now. These include the robot-link methods FIJFAMNMMICJFLJOLCLPONNFMMMCFNKBAMGI, BKMJOGLIGKAMGFJBCKHGNNJAIIEBIGFLBJKG and MKFDHPOPOGFALLBJACOEEKMIGGFJHFGIDFGN, and the sixth CreateLoads argument IJBNBCLCFCNOCAOMPFLENDOEJPLJHGMLPKMH. Renaming members of the link type reaches further and deserves its own pass. For the sixth argument, the surrounding comment says no input sets it, so I don't yet know what it means. I'd rather leave it unnamed than guess wrong.

This is meant to be a pure rename, so control flow, conditions and messages stay the same. That includes the GetSelection check that aborts only when the call fails and the string is also empty, and the 0.01 distance threshold before a line is created. It also includes indexing objectNumbers[0] and [1] without a count check, which stays as it is under this change. I should also make sure nothing binds to or serialises these members by their old names. WPF bindings go through properties, but it's worth a quick search for the old strings across the project, including XAML.

The check is mainly that the solution compiles and that each command behaves as before. For the intersection command, a two-bar selection should still produce the same node numbers and the same status text with three-decimal coordinates. The undo command should still delete the line only when LineNr is above zero. The stair-load command should still reject a selection that yields more than one group.